When the IM connection drops during a lesson, the student lesson view gives no sign of it. It should show a reconnecting state while IM is down and clear it once IM is connected again. It should not flicker while a reconnect attempt is still under way. Entering a lesson should also mark the session as freshly joined and point the live player at the student app's live player page.

The view model already has an `IsIMLossed` property, but nothing keeps it in step with the IM link. `TIManager` publishes `NetworkStatus` as a static property and raises `StaticPropertyChanged` when it changes, so I subscribe to that. The subscription goes in `EnterAsync`, before `LiveMessenger.EnterAsync`, so a drop during entry is still seen. The leave path already unhooks `LiveIManager_CommandReceived`, so I unhook the static handler there too. A static event holds the view model alive, and a handler left attached would keep firing after the lesson closes. One open question: if entry fails, the handler stays attached until leave runs, and I need to check that leave is always reached in that case.

In the handler I ignore the `Connecting` state. Otherwise the flag would briefly flip to "lost" during every reconnect attempt. Any other state sets `IsIMLossed` to whether the status is not `Connected`. The handler probably runs on a pool thread, so the bound UI property may need marshaling, and I should check how the property is raised. Where the lesson id is set, I also set `DataManager.Instance.IsJustEnter` and build `LiveAddress` from `AppSettings.Student`. A test should pin that a disconnect sets the flag, `Connecting` leaves it unchanged, and reconnecting clears it.